Several slot parameter classes build a graphics parameter object in a private helper, store it in a throwaway local, and then return that local. This is needless noise repeated across many slots. The helpers should return the constructed object directly, with no change in behavior.

In this Slot245 class, GetSymbolGraphicsSlotParam builds a SymbolIconsSlotParams with an object initializer, assigns it to a local p, and returns p. GetDefaultGraphicsSlotParam does the same with a DefaultGraphicsSlotParams. Neither method touches the local between assignment and return, so the variable adds nothing. Other slot classes, such as Slot141 and Slot214, follow the same pattern with locals named result and graphicsSlotParam. I want to clean this up the same way everywhere so the helpers read alike.

The fix is to return the new expression directly. The object initializers stay exactly as they are, including ReelCount, LineCount, ScatterIcons, SuperSymbols from CreateSuperSymbols, BonusIcons, and ResourceConvention. The return types stay DefaultGraphicsSlotParams too. Initializer evaluation order is unchanged, so behavior is identical. Because nothing functional changes, no new test is needed. Existing tests that check the graphics parameters each slot produces should keep passing, and a build is the main check.